The type that carries a selection or edit context through the editor has an unreadable name, and that name sits in many public and internal signatures. It appears in the edit-block methods, the line-change notifications and their event-args class, the table colour helpers, tooltip items and the selection-trimming helper. Anyone reading a method that takes a "context" or "range" cannot tell from its type what it is. I want this type known everywhere by the clear name `ContainerBox`, which callers will now write. Behaviour should not change.

In this file the block-editing entry points all take a context parameter of the same unclearly named type. These are `_x_________xx_x__xxxx__x`, `_xx__x_x_x__xxx_xx_xxx_` and `_xx__xxx_x_xx_xxxx__xx`, plus the private `__x__x_x_xxxx_xx_xx_xx` that does the work under a lock. The line-change helpers take it too. The context is never inspected here. It is passed down the call chain and finally into the constructor of the event-args class `_xxxxxx_xx_x______x____x`, which stores it in a readonly field next to the change kind. Subscribers of the invoked events get it back from there.

The problem is not in what the code does. It is that the type's name says nothing, and the type is everywhere. The same parameter is called "context", "cursor", "range", "selection", "undoGroup" or "item" depending on the file. The type should show that these are one concept, and right now it cannot. The selection-trimming helper builds a new instance from an editor state. The tooltip info and the small `Entry` class hold one as `Item`. The WelreLio editor code reads the current selection into a local of this type. So a readable name helps across the whole codebase, not just here.

I could add a `using` alias per file or derive a readable subclass. An alias only fixes the files that declare it, and the public signatures would still show the old name to callers and in tooling. A subclass would split the type in two. Code that constructs the base type, such as the trimming helper's `new ... (state)`, would produce something that does not match the new parameter type. So I am renaming the type itself to `ContainerBox` and updating every place that names it. Parameter names and the fields that carry it stay as they are, which keeps this a rename and nothing more.

Some spots need care. Several files refer to the type by its fully qualified form under `Ixlerio.____x_x_xxxxxx___x_x`, so a plain search on the short name has to catch those as well. One call site declares it inline as an `out` variable in a jump-target lookup, and a field type in the event-args class also needs changing. The trimming helper uses it as both parameter and return type. Anything that finds the type by its string name, like reflection, serialization or logging, would not be caught by the compiler, so I still need to search for that.

Other files change with this one. These include the glyph and line layout helpers that take it as a cursor, the table colour application code, the autocomplete handler, the undo-group entry point and the tooltip type. The change has to go in all at once, because any file left behind stops compiling.

Since no behaviour changes, the main check is that the whole solution builds with no remaining references to the old name. Beyond that, a test should confirm that the context object given to one of the public edit methods reaches the event-args field as the same instance, with the matching change kind. It should also confirm that the selection-trimming helper still returns a `ContainerBox` whose anchor and caret match what it did before, for both trimmed and untrimmed input.